The import readers refer to message severities inconsistently. Some pass the upper-case forms (INFO, WARNING, ERROR) to Messages.Handle, while others in the same Ifc2x3 and Ifc4 namespaces already use the Pascal-case forms (Error). We want every reader, including the IfcRelCoversSpaces reader, to use the Pascal-case severity names, so the naming is uniform and the readers build against the Pascal-case severity names. Each severity, message text and fallback value should stay exactly as it is. The only difference is the spelling of the severity.

The IfcRelCoversSpaces reader parses positions 1 to 5 of the data list. Position 0, the global id, has already been handled by the caller. A missing trailing field reads as "$". When TryFromIfcString fails, the reader sets OK to false and calls Messages.Handle with Messages.Type.INFO and a text made of the entity name, the id and the unparsable string. It then puts a fallback in place: a null Entry<IfcId> holding IfcId.Null for the single references, and a null entry holding ImportIO.EmptyIfcIdCollection for RelatedCoverings. All five failure branches use the upper-case INFO member.

The project does not agree on how these severity members are spelled. In neighbouring readers, IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure already pass Messages.Type.Error in most branches, yet still pass ERROR in their collection branch. The Ifc4 readers use WARNING and ERROR. The severity type is probably moving to Pascal-case members only: Info, Warning and Error. Once that happens, any remaining INFO reference will stop compiling, so this file has to use the Pascal-case name.

I am changing the spelling only, from INFO to Info in all five branches. I thought about also aligning the severity itself. Several other readers log the same kind of parse failure as Error, and one Ifc4 reader uses Warning, so Info here stands out. Raising the level would change what users see in their logs and which messages any filtering lets through. That is a behaviour change, and it deserves its own discussion rather than riding along with a rename. So I keep Info. The message strings, the OK flag handling and the fallback values all stay the same.

The spelling matters for more than looks. If the severity type keeps both spellings for a while, for example through aliases, both would compile. Mixed use would then persist, and a later removal of the old names would break readers scattered across the project. Converting every caller now, this file and the related ones, is what makes it possible to drop the upper-case names. Any other use of Messages.Type outside these readers still needs checking with a project-wide search for INFO, WARNING and ERROR used as severity members. I have to be careful there, because enum values such as IfcObjectTypeEnum.NULL share upper-case spelling and must not be touched.

There are no new edge cases. Branch order, the "$" default for short data, and building the IfcRelCoversSpaces entity when parsing fails all stay the same. The one subtle point concerns severity handling elsewhere. If Messages.Handle or anything downstream turns the severity into text, for example a log prefix, the printed word might change from INFO to Info. That depends on how the severity type formats itself, and I still need to check it before assuming log output is unchanged.

A test should feed the reader data with a malformed value at each position from 1 to 5, plus one row too short to reach position 5. It should then check four things: that OK becomes false, that the message arrives with the Info severity, that the text still reads "IfcRelCoversSpaces <id> : Cannot parse Entry<IfcId> from <str>" or the ReadOnlyCollection variant, and that RelatedCoverings falls back to an empty collection rather than null. A well-formed row should produce no messages.